The remaining-minutes calculation for a task card carries a redundant explicit nullable cast, which the analyzers flag and which clutters an already dense line. The code should read cleanly and build without that warning, with the displayed remaining time staying exactly the same.

When a task is in progress, `remaining` is chosen by a nested conditional. If `orchestrator.GetProgress(task)` returns a `ProgressEstimator2`, its `MinutesRestantes` is used. Otherwise, if `task.MinutesPrevues` is positive, the result is that value minus `TaskEstimator.GetTotalWorkTime(task).TotalMinutes`. In all other cases it is null. The first branch casts to `(double?)` only to give the whole expression a type. With target-typed conditional expressions the target `remaining` already supplies that type, so the cast adds nothing. The branches themselves stay as they are.

I only drop the cast. I do not rewrite the chain into if/else, because that is a bigger change than the warning calls for. One thing needs a look first: the project's language version has to support target-typed conditionals, or the nested `: null` branch will not compile. It is also worth checking whether `MinutesRestantes` is declared `double` or `double?`. Either way, the values produced stay the same. A test should pin down three results: `MinutesRestantes` when a progress estimator exists, the planned minutes minus the worked time when it does not, and null when the planned minutes are zero or missing.